Tapping "Manage policy" should take the user to the self-service web page for their policy. Today it runs a quote check and opens a local form instead. If anything in that sequence fails, the loading overlay stays on screen for good. When the service refuses to give the address, the user is told nothing. The two upload entries (vehicle photos, policy documents) also open their pages by hand rather than through the app's usual navigation. Wanted: the busy indicator always clears, a refusal is shown to the user under the Manage Policy heading, and all three entries navigate the same way as the rest of the app.

Right now `ManagePolicyCommand` calls `PopupLoadingViewModel.Display()`, awaits `NavigationService.CheckConnectedQuotesRetrieved()`, pushes a new `ManageMyPolicyForm` through `NavigationFacade`, and only then calls `Close()`. Nothing guards those awaits, so any exception skips `Close` and the popup stays up. The command also never asks for the policy's self-service address, so there is nothing to show in a web view. The upload commands build `UploadPolicyVehicleImages` and `UploadPolicyDocumentation` directly and pass a `PageIdentifier`. That bypasses `NavigationService`, which the other view models in this set now use.

I'll set `IsBusy` inside try/finally instead of using the popup, so the busy state clears whatever happens. The quote check becomes a private `CheckConnectedQuotesRetrieved` in this view model. `App.AsmxManager.GetPolicyURL` reports through a callback, so I wrap it in a `TaskCompletionSource<ServiceResponseBase>` and await it, which lets it sit inside the same try block. If `HasReturnError` is set, I show `ReturnMessage` with `NavigationService.ShowMessage` under `AppResources.ManagePolicyMenuHeading` and return false, so no navigation happens. Otherwise I store `ReturnObject` in `SettingsService.Instance.ManagePolicyURL` and navigate with `NavigationService.NavigateToAsync` to the web-view page, which reads that setting. Keeping the address in settings, instead of passing it as a navigation parameter, fits the existing null-parameter calls.

Edge cases:
- If the callback is never invoked, the await never completes and `IsBusy` probably stays true. I should check whether `GetPolicyURL` always calls back, including on connectivity failure.
- If it calls back twice, `SetResult` throws. `TrySetResult` may be worth considering.
- I'm assuming `ReturnObject` assigns cleanly to a string setting. That needs a look.

Elsewhere:
- The upload commands switch to `NavigateToAsync<UploadPolicyVehicleImages>` and `NavigateToAsync<UploadPolicyDocumentImages>`. The navigation service has to map these to their pages, and the page identifiers passed today presumably need to come from somewhere else.
- The old `NavigationService.CheckConnectedQuotesRetrieved` may become unused.
- I need the `SelsaTor.Common`, `SelsaTor.Services.ApplicationServices` and `System.Threading.Tasks` usings.

A test should check four things:
- An error response shows the message and does not navigate.
- A success response stores the address and navigates.
- `IsBusy` is false after the command finishes, including when navigation throws.
- Each upload command requests the right page type.